The core services project references namespaces and a fault-handling attribute from libraries this build cannot resolve, so it does not compile. It should build against only the available dependencies. Exceptions that entity service operations throw must still reach WCF clients as typed faults carrying the message.

EntityServices is a partial class. It imports BelreVex.Cfe.Core.Io, Common.Exceptions, Core.Helpers and Cylarix.LibUcfe.Xml.Enumerations, and this part uses none of them or cannot resolve them. It also carries ErrorHandlingBehavior with CfeServiceFaultProvider and EnforceFaultContract = false. I am defining that behavior and the provider myself in Core.Services.Wcf, which this file already imports. The new attribute's AttributeUsage does not allow multiple uses. So I apply it to a single declaration of the partial class and drop it from this part, which avoids a duplicate-attribute error. I still need to confirm which part ends up carrying it. I am trimming the unused usings in the sibling service files in the same pass.

EntityServices is also built directly by the in-process factory, with no WCF host, so the class must compile and construct cleanly outside WCF. A test should pin down three things. First, a hosted operation that throws an ApplicationException reaches the client as FaultException<ApplicationFault> with the same message. Second, a FaultException the operation throws itself passes through untouched. Third, the in-process factory returns a working EntityServices.